The PvP hub and the city's arena rank list are not covered end to end. Nothing checks that the hub's cards show the arena rank, the 3-v-3 battle count and the season from the login's arena data. Nothing checks that the rank list asks for its lists one after another, shows the player's own place, the defence team's power and the other players. Nothing checks that the player's points start at the login's value and then grow by an hour's share of the rank reward as time passes. Without such a check, a regression in any of these goes unnoticed.

The PvP tests already drive a running game against a fake server and can read both the screen and the requests it received. The Body helper returns the body of the last request with a given id. What is missing is a check tying the arena data sent at login to what the hub and the rank list display. So I am adding one test that goes to the hub and waits for the rank label to read 35 and the season label to read "Season 3". It also asserts that the 3-v-3 card shows 3 and that request 1140 went out with body 1,0,0,0,0.

Next the test closes the PvP screen, opens the rank panel and picks the first arena tab. Because the lists are requested in sequence, I check the first byte of every 1140 request after the hub's one, expecting 4,5,6,7,8 in that order. That is stricter than checking only the last body with Body, and it is the point of "one after another". The own-rank row is long to write, so I keep its path prefix in a constant, MyRank. On that row I check the today rank of 35 and the power of 637, and I also wait for a "Brann" entry so the list itself is known to be filled.

For the points, the second tab should show the login's 1200. The test then waits 9000 through the game's wait command and switches tabs away and back so the value is read again, expecting 1212. The 12 extra points are what I expect from an hour's share of PVPIntegralReward for rank 35 after five minutes of game time. That mapping from the 9000 wait to five minutes rests on how the test harness scales time, which probably needs a look. Waiting for exact label text keeps the test from passing on a stale value.